In the beam normal-section check routine for the enlarged-section method, the report header title is stored in a throwaway local variable that is used only once. It should be passed straight to the header writer so the routine carries less clutter. The printed title must not change.

Right now the routine declares the local string xswww, assigns it the title "增大截面法梁正截面复核", and then hands it as the last argument to Swritex.TEXHEADD along with today's year, month and day, StaticParameter.KEYID and StaticParameter.NMGJ. Nothing else in the routine reads xswww, so the name adds nothing. It is also unclear what it means, and it sits beside other terse locals like TXTT and hor0, making the variable list harder to scan. I'll pass the literal inline and drop the declaration. The other arguments and the following CALLAREL.Sdbfigtex.TEXFGB101 call stay as they are.

There is no logic to weigh, only readability. Before removing it I still need to confirm that no later line in the method refers to xswww, otherwise the build breaks. A test only has to check that the generated report header still shows the exact same title text and date fields.